When the album detail page can't reach the server, the loader keeps spinning and nothing happens, and the user gets no message. Tapping Share or Comments afterwards can crash the page, because there is no album to use. Album names or artist names with characters like "&", "?" or "/" also produce broken share links. The page should stop the spinner, tell the user the album couldn't be loaded, and stay usable.

Today the album page catches the load exception and drops it in an empty catch block. So loader keeps running, the user sees nothing, and _album stays null. Share_Clicked and Issue_Clicked both dereference _album.AlbumId straight away for Analytics.TrackEvent, so a tap after a failed load probably throws. In the catch I'll stop the loader and call DisplayAlert with an error and a hint to check the connection. I'll use the same wording as the quote and artist pages, which get the same treatment.

Share can't do anything useful without an album, so it returns early when _album is null. Issue only needs the album id for analytics and should still open the mail link, so there I only use _album?.AlbumId. The share URL currently puts Artist.Name and Title into the path after swapping spaces for underscores. Reserved characters there can change or break the link, so I'll wrap each segment in Uri.EscapeDataString and leave the underscore replacement as it is. A test should stop the server after the lists load, open a detail page, and check that the alert text shows up and that the page doesn't hang.